The tests build the level and menu scenes by hand inside the test base class, with a layout of their own. The standalone program builds the same scenes separately. The two copies have already drifted apart. One example is a selection scene that labels its level "Thieves" instead of "WalkThrough". The tests should load each scene from the one shared layout the program uses. That way the tests exercise what the game actually lays out.

Today `World.LevelScene` calls `Level(index, name)` with no layout. It then creates the GameManager, the dog, the UI objects, the UIController and so on inline, using the base class's own `Obj` and `Panel` helpers. The level tests here call `Thief()` to make a thief after the scene loads. The front-end tests keep a private `SelectionScene`. The program's static class has its own copies of all of this. I am turning that class into a public `Scenes` with public `Obj`, `Panel` and scene methods. `Level` then takes an `Action layout` and passes it to `Host.Scenes[index]`, so `LevelScene` only adds the UnityAds object the menu keeps across loads.

Because the level layout now creates the thief, `World` needs a protected `thief` field that refers to it. The four level tests should drop their local `var thief = Thief();` and use that field. I still need to check that the field gets assigned after the load, probably by finding the object by name or tag. This file needs `using static Scenes` so that `Obj` and the other helpers resolve. The existing assertions, such as the "Enemy" tag after a sniff and the caught thief falling, should pass unchanged against the shared layout.